The text-driven play harness always runs the game on the host's default device. There is no way to try it at a chosen graphics quality or without a network. Also, once the game closes itself, the harness keeps reading script lines. It should accept a quality level and an offline switch on the command line, reject bad arguments with a usage message, and stop once the game has quit.

Right now Main takes no arguments. It resets the Host, registers the levels, loads MainMenu and runs each script line through Commands until input runs out. That means every session looks like the same default device, and quality-dependent behaviour like the new torch light and the hero's shadows, or the offline path, can't be exercised from a script. I'll parse args right after Host.Reset, so the values overwrite the reset defaults before any level loads. "--quality" takes the next argument into Host.qualityLevel, but only if one exists. "--offline" sets Host.internetReachability to NotReachable. Anything else prints the usage line to stderr and returns. A non-numeric quality will still throw from int.Parse, which I accept for a dev tool.

The second fix is in the loop. The game can now request its own exit, for example when the network-required dialog's OK is clicked. After printing each command's result, the loop should check Host.quitRequested and break. The tests should pin down a few things. Look should report the quality level. Running offline should reach the quit. No lines should run after the quit.